The launcher's `--test-update` switch is carried into the main window under the vague name `testFlag`, which hides what it does. Name it after the switch so the code reads clearly. Also tidy the startup code and drop the unused namespace imports. Launcher behaviour must not change.

Startup parses the arguments case-insensitively. When it finds `--test-update` it sets a local `testFlag` and passes it to the `LauncherWindow` constructor. That constructor stores nothing and hands the value straight to `StartCheck` in its `Loaded` handler. "testFlag" says nothing about which test, so I'm renaming it to `testUpdate` in both places so the parameter echoes the switch it comes from. It is a parameter name only, so the only caller to update is the startup code. I'll grep for named-argument uses to be sure.

While I'm in the startup code, I'm scoping `argIndex` to the loop and simplifying the `TrimEnd` call to pass the separator directly. I'm also removing the `using` directives that look unused in the startup and network files, such as `System.Net.NetworkInformation`, `System.Security.Cryptography` and the WPF animation and effects namespaces. A clean build will confirm none are needed. No new test is required beyond checking that `--test-update` still reaches `StartCheck`.